When this interact component sits on a top-level object with no parent, its awake step fails because it always reaches for the parent to find the search object. It should work both as a child and at the root of a scene, falling back to the object itself when no parent exists.

Right now doAwake sets _InteractType to ManualPushMove and then unconditionally assigns _SearchObject from GameObject.Transform.Parent.GameObject. The comment says outright that a parent is required at awake. When the object is a root, Parent is null, so dereferencing it throws before base.doAwake() runs, and the rest of initialization is skipped. The comment also says setInteract chooses the search object again at use time, so the awake value is only a default and can be softened without changing what happens once the object is actually used.

I default _SearchObject to GameObject and override it with the parent's GameObject only when Parent is non-null. Parented objects keep their current behaviour. I rather not throw or log instead, since a root-level placement seems like a legitimate setup. A test should awake the component both with and without a parent and check that _SearchObject is the parent or the object itself, and that base.doAwake() is reached in both cases. Whether setInteract copes with a missing parent still needs a look.